In the eating mini-game, pausing and quickly resuming makes the countdown tick too fast. Starting a new game from the pause menu leaves the timer frozen. A game that ends while the food row is still sliding ignores the first tap of the next game. Each new game or resume should behave normally.

Resume currently starts a fresh TimerCountdown without touching the one already running. If the player pauses and resumes inside the same second, the old coroutine probably finds pause false again and keeps going, so two loops decrement the timer. StartGame also never clears pause, so a game launched from the pause menu probably has a countdown that never ticks. I'll keep the coroutine handle in a field. StartGame resets pause and stores the handle. Resume stops the previous handle, if any, before starting a new one. StartGame only overwrites the handle. I still need to check whether ResetGame or GameOver ends the old loop, so that a restart from the pause cannot leave two running.

The tap problem comes from moving. It stays true when the game ends during the slide, and ResetGame already snaps foodHolder back to zero, so it should clear moving there too. Tests should pin down these cases. After pausing at 1.5s and resuming, the timer should read "8" about 1.3s later. A game started from the pause should show "9" after 1.1s. The first correct tap after a mid-slide game over should score "1".